On Linux under Mono, the "View Admin Log", "View Service Log" and "Open App Folder" menu items do nothing useful. The log files and the application folder never open in the desktop's usual program. On Windows they work. They should also work on Linux, so that users can read the logs and reach the install folder without hunting for them by hand.

The three menu handlers call System.Diagnostics.Process.Start with a bare path. For the admin log this is Global.GetAdminLogFilename(), for the service log it is Global.GetServiceLogFilename(), and for the folder it is the directory of the executing assembly. On Windows the shell resolves that path to the associated program. Mono never passes such a shell start on to xdg-open, so on Unix nothing opens. I add one private static helper, OpenWithShell, and route all three handlers through it. On PlatformID.Unix it starts "xdg-open" directly and quotes the path, so folders with spaces survive. On other platforms it keeps calling Process.Start(path) as before. A single helper is better than patching each call site, because the three places need the same platform check. The existing try/catch blocks around each call still report failures.

The test needs to prove that each item hands the right path to xdg-open without launching a real viewer. I put a fake xdg-open script at the front of PATH that appends its first argument to a file, and I make it executable with chmod. Then I raise the three click handlers. The launches are asynchronous, so I poll until three lines appear. The order of arrival isn't guaranteed, so I sort the lines by their position in the expected list before I compare them with the admin log path, the service log path and the assembly folder.